The UI tests close modal message boxes in several different ad-hoc ways. Some spot a box by a substring of its type name, some close it without clicking a button, and some keep only part of what it showed. The tests should handle message boxes one consistent way, so they stay reliable under Mono.

In this test, TurboWithoutItsListShowsTheBox starts its own WinForms Timer. On each tick it looks for any open form whose type name contains "MessageBox", keeps that form's Text in a local, and calls Close on it. The other test files each have their own version of this. There is already a Boxes helper in the dialog driver that drains the queue with DoEvents first, because under Mono a quit posted by another thread's Application.ExitThread could end the box at once. It then clicks a real button on visible MessageBoxForm instances. That helper only records texts, though, and this test asserts on the caption.

I'll move Boxes next to TestRuntime and add a Captions list beside Texts. TestRuntime.Ui gets a DisposeWindows step so that DialogDriver no longer has to dispose windows itself. Then this test can just wrap the call in Boxes and assert on Captions.Last(). System.Reflection is no longer needed. The test should still check that "Configuration File Not Found" is the caption the turbo toggle shows.